When an item is moved within the same group in move mode, the moved item's position is worked out from the focused item's enlarged width plus a move offset. Move mode does not scale items, so this placement is wrong. Moved items should land at their real, unscaled positions.

In the same-group branch of the Moving state, the call to toGroup.MoveItem passes GetEnlargeSize(toGroupIndex, toItemIndex).Width / 2 + MoveOffset as an offset. The comment further down says move mode does not scale items and that the move queued into itemAni by MoveItem is played in place of a scale. So the offset assumes an enlarged focus item that move mode never creates. I am dropping that parameter and letting MoveItem place the item from the group's own unscaled layout. MoveItem's signature in the group class has to change to match. Any other callers, and MoveOffset if nothing else uses it, probably need a look too.

I also reword the comment, because placement now comes from MoveItem and the neighbour shifts rather than a scale pass. The animation still goes through itemAni when isAnimationEnable is set, and null is passed otherwise. The RTL flag and movingIndicator are still passed unchanged. A test should move an item left and right, in LTR and RTL, with and without animation, and check that it ends aligned with its neighbours with no extra gap.